The securities' transactions never reach the screens that need them. When a caller asks for a security's transactions for some accounts up to a date, it gets an empty table back. Because of that, the followed-securities tree and the graph's transactions and on-balance-volume features have nothing to show. The load should fill the requested table with the real rows from TransactionSecurityOrigin. These are the rows for the given accounts and securities (comma-joined ids, where empty means all) dated on or before the chosen day. They should be ordered, and exposed under the column names the readers already expect.

SecurityTSLoad today only makes sure stTable and stTable2 exist in oDataSetMain, clearing or adding each one, and loads nothing into either. Its own summary says so: the transaction tables it reads are hidden, so both tables come back empty. Every caller reads those tables and then removes them, so every consumer sees zero transactions. The tree builder in the same module is going to start building nodes from these rows, and the graph is gaining OBV and Trans indicators. All of them depend on this loader returning real data.

The fix is to have stTable hold rows of TransactionSecurityOrigin filtered by account, by security and by date. stTable2 stays as it is: made and cleared, but empty. I am putting the query in its own private routine that takes a target DataSet rather than always using oDataSetMain. The tree code needs to load into a throwaway DataSet when no table with that name exists, and I do not want a temporary table left in the shared dataset. Routing everything through one routine keeps the column aliases in a single place.

The readers use several names for the security id: securityid, idsecurity, iIdSecurity and SECURITYVIEW. They also want a date column called iDateRef. I could rename the columns at each reader, but that touches more code. Aliasing IdSecurityStock and DateDetachment in the SELECT, next to t.*, costs nothing and keeps the original columns available too. The order is IdAccount, IdSecurityStock, DateDetachment, then Id. That way, grouping per account and security sees the rows in time order, with ties broken in a fixed way.

The date bound is "on or before dDate". DateDetachment probably carries a time, so a bound at dDate itself would drop rows from later in that day. I use the end of the day instead: dDate.Date plus one day minus one second, formatted with FormatDate_TimeToBdd and passed as @end.

The id lists arrive as comma-joined strings that may be Nothing, empty, padded with spaces or quoted. I will not splice them into the SQL. Each piece is trimmed, stripped of single quotes and parsed as an integer, and anything that does not parse is skipped. Each valid id becomes its own Int32 parameter named with a prefix plus a counter (@a0, @a1…, @s0…), and these make up an IN clause. If nothing valid remains, no condition is added, which gives the "empty means all" rule. It also means a list of nothing but junk matches everything rather than nothing. That reading seems right for how the callers pass "all", but it is worth keeping in mind. The two filters use different prefixes so their parameters cannot collide. LoadTableBddInTableDts takes the ParametersSQL, and I should confirm that it replaces or clears an existing table of the same name rather than appending to it.

A test should check several things. Rows dated late on dDate are included and rows from the next day are not. A Nothing list, an empty list and a quoted list like "'3', 5" all behave correctly. Both account and security filters can apply together. The aliased columns are present and the rows come back in the stated order. stTable2 exists afterwards and is empty.